When a field path ends on a string, whether an instance field like Title or Player.Name or a static one like Motto, the JSON result carries only the string object's address and type name and no value. Primitive and struct paths already report their value, so callers who ask for a string field get nothing usable and must dig the text out themselves. The result for a string field should include the string's text as its value, while still reporting the address and type, for both instance and static paths.

Both path resolvers branch on whether a segment is an object reference before they reach the primitive-value step. In the static resolver, a reference on the final segment fills in Address and TypeName from the object it points to and returns at once. Only primitives and a final struct segment fall through to the code that reads a value. The instance resolver behaves the same way. It reads the child with field.ReadObject and stops with a "Null reference at field" error if the child is zero. On the last segment it sets Address and TypeName and returns. A string is a reference type, so it always takes the early branch. The String case in the instance primitive reader, which calls ReadString, is never reached for a final string segment. The comment that lists strings among the fall-through cases is wrong.

The smallest fix is to leave the reference branches as they are and try the primitive reader there before returning. In the static branch I call TryReadStaticPrimitive(staticField, domain, ...). In the instance branch I call TryReadInstancePrimitive(field, currentAddress, ...). If either succeeds, its result goes into result.Value. Any other reference type makes the reader return false, so those results keep only address and type, as they do now. I prefer this to special-casing String in the branch condition and sending it down the fall-through path. That would overwrite Address with the field's slot address rather than the string object's, and the static fall-through would set TypeName from staticField.Type. Keeping the object's address and heap type and adding the text changes existing output the least. I also fix the comment so it no longer says strings reach the fall-through.

The instance reader passes the containing object's address, not the child's, because ReadString and the Read<T> calls work from the owner plus the field offset. While doing this I make interior: false explicit on the reads that start from an object address: ReadObject, ReadStruct and every Read<T> and ReadString in the primitive switch. These addresses are object addresses and not addresses inside a value type, and I want each call to say so instead of depending on an overload default. I still need to check that TryReadStaticPrimitive covers the String element type the way the instance reader does. If it does not, a static string still gets no value.

A null string field never reaches the new code, because the zero check comes first and reports the error. A static reference field whose objectAddress is zero is handled by the branch above the one I change, so I need to check what that branch does. Non-string references such as Player are unaffected apart from the cost of one failed lookup. A struct field holding a string is handled by ResolveValueTypePath, which this work does not touch, so that path should be checked separately.

The tests run against the demo target. Title on Demo.Game should give Game0, Game1 and Game2 in some order, and Player.Name on the instance with a player should give "hero". The static Motto should read "static-text", and all of these should still carry a 0x address. Stats.Level must keep returning 7, to show the explicit interior flag changes nothing for struct and primitive reads.